The level-select UI reaches the game controller in two different ways. Some places go through `Singleton<GameController>._instance` and others use `GameController._instance` directly, sometimes side by side in the same method. This makes the code harder to read and easy to get wrong when someone later changes how the controller instance is exposed. The wanted outcome is for the level-select row logic to use the same direct `GameController._instance` access as the surrounding UI code. Behaviour must stay exactly the same: level count checks, lock and star display, and the default star data setup.

In UILevelHorizontal, every lookup of the level count goes through `Singleton<GameController>._instance.mapRoot.levelBuilder.levelCount.Length`. It happens when the row items are instantiated and given a `_LevelID`, in `UpdateLevelItem` when IDs are reassigned and out-of-range items are hidden with `DontShow`, in the lock and star pass over `_MainPlan._AllLevelItems`, and in the loop that builds a fresh `mGameData.DBJdata` when the `JdataStar` pref is empty. Neighbouring classes such as UIH_BattleResult already call `GameController._instance` directly, sometimes on the line next to a `Singleton<GameController>` call. So the same object is reached by two spellings.

The need is consistency. I want one way of reaching the controller, and the direct static field is the one already used elsewhere, for example `GameController._instance.mapRoot.DesPreview()` and `ShowDiamond()`. I have to check that `GameController._instance` refers to the same instance the generic accessor returns. If `Singleton<T>._instance` is a separate static field that happens to be filled with the same object, the swap is harmless. If the two can diverge during startup, though, this would change what gets read. Since the codebase already mixes them in the same methods without trouble, they are probably the same reference. I will still look at the `Singleton` and `GameController` definitions before editing.

I could do the reverse and route everything through `Singleton<GameController>`. That would mean touching the call sites that already use the direct form, and it keeps a generic indirection that adds nothing here. I could also cache the level count in a local or a field. That would change when the value is read, because `levelCount` could be rebuilt between calls, so I am keeping the expression inline. The change is a pure textual swap, and every comparison stays as it is: `<=` for showing an item, `< 1 || >` for hiding it, `>= 1 && <=` for locks and stars, and `<` in the init loop.

Edge cases do not change. Items whose computed ID exceeds `levelCount.Length` still get `_LevelID = 0` and are hidden. The wrap-around index `(j - 1 != -1) ? (j - 1) : (Count - 1)` and the `ScoreStar` reads stay as they are. If `_instance` is null early in `Awake` or `Start`, it throws the same way either spelling would, as long as both refer to the same object.

This is part of a sweep across the UI classes. UILevelSelect's row-total calculation, UILevelItem's click handler and range check, and UIH_BattleResult's panel calls all switch to the direct form. Alongside that, explicit `UnityAction` wrappers become method groups and redundant `(float)` casts are dropped, which lets the `UnityEngine.Events` imports go. Those edits belong to the same cleanup but live outside this class. I will search the project for any remaining `Singleton<GameController>` uses, and if none remain I will check whether `GameController` still needs to be a `Singleton` subclass at all.

A test should pin down the visible behaviour of the level grid. It should check that, for a given `levelCount.Length` and row, the items get the expected `_LevelID` values. Trailing slots past the last level should be hidden. A fresh install with no `JdataStar` should produce one entry per level, and locks and stars should match the stored JSON, with identical results before and after the swap.